The HTML field classes use single-letter member names such as V, W, X and j, and V is overloaded in HtmlFieldBase. This makes the wiring between field, UI handler and browser hard to read and maintain. Give these members names that say what they do, and keep the behaviour the same.

In HtmlFieldBase there are two internal methods named V. One takes an HtmlChampHandler and stores it in UIControl. The other takes a WDElementIHM and stores it in ChampWD. W returns UIControl cast back to HtmlChampHandler. The constructor that wires the field reads as base.V(...) followed by base.W().V(this), and from that line you cannot tell which overload does what. The same problem shows up nearby. There is an abstract property V that returns the ChampHost. There is a method j that navigates the browser to m_sHTML, and a method X that places the browser as the client's content. Nothing is broken; the names just carry no meaning.

I am choosing descriptive names in the project's French style: SetUIChampHTML, GetUIChampHTML, SetChampWD, Hote, RemplitNavigateur and PlaceNavigateur. I am not merging or reworking the setters, so the change is a rename and nothing else. Every caller has to be updated in the same step. That includes the constructor, the override of Hote in the controller-backed subclass, the FillBrowser case, EnsureInitialized and its doc comment, and MainControl. Any other internal callers probably still need a search. No test should see a difference in behaviour. The build succeeding and the existing field-initialisation behaviour staying the same are enough to check it.